The quest select menu and the campaign quest detail menu each keep their own identical private routine for deciding which quest to sortie with. Every change to that rule has to be made twice, and the two copies can drift apart. Both screens should share one routine so that single and coop starts behave the same way from either menu.

Today `MenuQuestSelect` and `MenuCampaignQuestDetail` each have a private `SetQuestData()` that reads their own `SelectQuest` and `QuestDetail`. It returns false when the quest is null or `QuestDetail.IsRock` is set. Otherwise it writes the quest into `MainMenu.QuestData.Quest`, sets `UserMapId` to 0, copies the id into `UserData.QuestData.QuestId`, and returns true. The two bodies are the same; only the members they read come from different classes. I could move the routine into `MainSubMenuBase`, but that base probably doesn't know about `SelectQuest` or `QuestDetail`. So I make it a public static method on `MenuQuestSelect` that takes the quest and the detail as parameters. Both menus then pass their own values in, and the campaign copy is deleted.

The behaviour has to stay exactly as it is. The null check on the quest comes before `_detail.IsRock`. A null detail would still throw, just as it would now. A test should pin down two cases. A null or locked quest returns false and leaves `MainMenu.QuestData` untouched. A valid quest sets the quest, zeroes `UserMapId` and sets `QuestId`, and this must hold from both menus' single and coop taps.